Several local variables in the template matching code are named in ways that mislead readers. In the best-match search the running lowest SAD is called a score, even though a lower value is better and the real normalized score is computed afterwards. In the suppression and refinement helpers the top-left corner of a match is called a centre, and the five neighbour NCC scores use cryptic offset suffixes that need a comment to decode. I want these names to say what the values are, with the comments updated to match, and no change in behaviour.

In FindBestMatch the loop tracks the smallest sum of absolute differences in a variable called bestScore. The comparison is sad < bestScore, so the lowest value wins. Later, normalizedScore is computed as 1.0 minus that value divided by maxSad, and only that result is a score in the usual higher-is-better sense. Having both "bestScore" and "normalizedScore" in the same method, with opposite meanings, is a trap. Renaming the tracker to bestSad makes the lower-is-better direction obvious and leaves "score" for the normalized value. The comment about an oversized template leaving the value at MaxValue has to name the new variable too.

In the suppression helper, cx and cy are computed as match.X minus half the template width, and the same for Y. The existing comment already says this turns the reported centre back into the top-left index used by the score map. So the cell being cleared around is the peak's score-map position, not a centre in image coordinates. I name them peakX and peakY. The worked example in the comment refers to cx-10 and cx+10, so it has to follow the rename, or it will point at a name that no longer exists.

RefineMatchPosition has the clearest case. Its comment openly admits that centerX and centerY are the top-left corner "despite its name". Renaming them to topLeftX and topLeftY removes the need for that apology, and the comment can simply say what the value is. The neighbour scores score00, score_1, score_10, score0_1 and score01 follow an offset encoding that the code itself has to explain. scoreCenter, scoreLeft, scoreRight, scoreUp and scoreDown say the same thing directly. Up means -1 in y, which fits row-major image coordinates, and the comment should state that mapping rather than leave it implied. I could have kept the offset idea with names like scoreMinusX, but left, right, up and down read more naturally next to the ParabolicInterpolation calls.

All of these are locals, so nothing outside their methods is affected. The public signature of RefineMatchPosition, the MatchResult fields and every expression stay the same, with only identifiers substituted. The border check is unchanged: it still returns the coarse match unrefined when topLeftX is at or below 0 or at or above width minus templateWidth minus 1, and the same for y. The returned position still adds half the template size plus the interpolated offset. The Chinese comments describe the operations and not the names, so they can stay.

I need to make sure no old name survives anywhere inside these methods, including the comments. A missed code reference would simply fail to compile, so I will rely on a build to catch those. Comments can go stale silently, so I will check them by hand.

For tests, the current behaviour is what should stay pinned. FindBestMatch should keep the first position in row-major order when SADs tie, and return the same normalized score. The suppression step should clear the same cells for a given maxOverlap. RefineMatchPosition should give the same sub-pixel offsets for a known parabolic peak and return border matches untouched. If such tests already exist, they should pass unchanged. If they don't, a small synthetic image with a known offset would be worth adding, to guard against a swapped left/right or up/down argument.